On the last world the start screen does not handle the fact that there is no world after it: its "next world" label and progress have nothing to point to, and this may even log an error. The label should stay hidden until the last world's unlock distance is reached, then show that world's own name.

The start screen probably builds its next-world label by looking up the world after the current one, which works for every world but the last. With no entry after the final world, that lookup probably either falls outside the list or names nothing useful, and the menu may log an error. I want the last world treated as its own goal: before its unlock distance is reached the label is hidden, and once the record reaches it the label names the current world. I prefer this to clamping the index silently, because clamping would show the last world's name from the start, as if it were already in reach.

The menu test already checks the record text and the progress fill on the first world, so I extend it there. It adds a world with id 2, makes it current, and runs a tenth of a second; "NextWorld" must then be absent from the screen. It then sets MaxDistance to 3000, which I take to be at or past that world's unlock distance, and calls ShowStartScreen again. The screen must then read "World: Snow | NextWorld: Snow". The existing check of Debug.ErrorCount at the end also pins down that neither state logs an error.